Several Android layout calls in the MonoDroid UI code use a bare -1. In some places it means "match parent" and in others it means "rule on" for RelativeLayout. Readers have to rely on a comment or prior knowledge to tell which is meant. The code should state the intent directly, with behaviour unchanged.

In this window class, the maximized content view gets `new RelativeLayout.LayoutParams(-1, -1)` in two places: when the view is added in Show, and in the maximized setter. The setter carries a comment explaining that -1 means MATCH_PARENT. The same literal does a different job elsewhere. Other files pass -1 to AddView for width and height, and pass it to AddRule for AlignParentRight, AlignParentStart and AlignParentTop, where it means RelativeLayout.TRUE. Reading the same magic number two ways is where mistakes creep in.

Here I'll use ViewGroup.LayoutParams.MatchParent for both dimensions. I'm choosing the named constant over expanding the comment because the constant can't drift from the code. The comment then only needs to say that restoring reuses the params given to Show. The value stays -1, so layout is unchanged, and there is no edge case beyond the maximized/restored toggle, which keeps its logic as is. The sibling files need the same treatment: MatchParent for the AddView sizes and RelativeLayout.True for the AddRule calls. No test is really needed, though a quick check that maximizing still fills the window and restoring returns the original params would confirm nothing moved.